When importing monitoring files, the local variable that carries the flag returned by the data-path lookup is called `readOnly`. That name does not say where the data comes from. It should be renamed so that the import loop says plainly that the flag marks data found on a USB stick.

In the import loop, `MonitoringFilesImporter.GetDataPath` returns a path and sets a boolean through an out parameter. That boolean is then passed straight to the `ImportFilesWindow` constructor. The local is named `readOnly`, which suggests a file-access property. The flag seems to mean that the data was found on a USB stick, so anyone reading the loop is misled about what it controls. I'm renaming the local to `isFromUsbStick` in the declaration, the out argument and the constructor call. The logic stays exactly as it is: null-path handling, empty-path retry, and using the dialog result as success.

I could also rename the out parameter of `GetDataPath` and the constructor parameter of `ImportFilesWindow`. I'm keeping this to the one file, so those signatures stay as they are. Whether their own parameter names still say "read-only" needs a check. Since this is a pure rename, no new test is needed. The existing import flow should behave the same.